The per-model statistics classes keep the printer they are reading in a field named `bx`, which tells a reader nothing. Every constructor, log line and counter read goes through this cryptic name, so it is hard to follow or review. The device should be referred to by a clear, descriptive name across all model classes. No counter, log output or behaviour should change.

Each model class, such as LexmarkC544, Z002, MC362, IR3100C and RicohMP9002, assigns the incoming PrinterDevice to an inherited field `bx` in its constructor. It then logs Manufacturer, Model and IpAddressResolved through that field and passes it to SnmpHelper.GetResponseInt32 and Statistic.AddCounter. The meaning is only clear from the assignment, and the same object already arrives as the constructor parameter `printerDevice`. I will rename the field to `printerDevice`, which probably happens where it is declared in the shared base statistics class. Every subclass must move with it in the same change, or the build breaks. A local alias in each class would leave the confusing base name in place, so I am not doing that.

Because the parameter and the field now share a name, the constructors must write `this.printerDevice` on the assignment. Without `this`, the parameter would shadow the field and the field would never be set. In the method bodies there is no parameter, so the bare name is fine there. The rename is purely mechanical. I am deliberately not touching the odd logic the comments point out, such as the Mono reassignment in Z002. The same SNMP OIDs are read and counters are added in the same order, so existing counter tests should pass unchanged. A test that builds one model class and checks that the device it reads and reports is the one passed in would catch a missing `this`.